The recovery flow in Cfdi.Core.Recovery stops compiling. When no sandbox is forced, it asks for the PAC environment with an enum member that no longer exists in the shared AmbientePacSolicitado enum. Recovery must build again and keep its behavior: use the company's configured environment unless sandbox is forced.

In the recovery path, after the ConfiguracionEmpresa for rfcEmisor is found, the code picks an AmbientePacSolicitado value from forzarSandbox. That value goes to _resolutorAmbiente.EsAmbientePruebas along with cfg.EnProduccion. This happens before the file is read, so even a SinPreTimbre result reports the environment. The enum in Cfdi.Core.Pac now has only Auto and ForzarSandbox. Its documentation calls Auto the environment that results from the configuration via ResolutorAmbientePac. So the non-forced branch still references UsarConfiguracion, which is gone, and that is the only break here.

The fix is to use Auto in place of UsarConfiguracion. I keep the ternary on forzarSandbox and the call order as they are. I don't reintroduce an alias member, because two names for one meaning would spread confusion. Other callers of UsarConfiguracion probably need the same rename, and I still need to check for them. A test should pin down that without forzarSandbox, EsAmbientePruebas follows cfg.EnProduccion, and with forzarSandbox it reports pruebas.